Two problems in the Kardex report. First, the UDP listener loop dies whenever a packet arrives whose text is not a number in the Int16 range, and after that the counter stops updating. Second, saving the export appends ".txt" even when the chosen file name already ends in it, so files come out named "x.txt.txt".

In _f_checkReciveMsg I run a blocking Receive loop on port 9876. It decodes each packet as ASCII and calls Convert.ToInt16 on the text twice: once to compare against _counter and once to assign it. Convert.ToInt16 throws for anything that is not a number in -32768..32767. That exception escapes the while(true) loop and ends the receiver thread, so one stray packet is enough to stop all later updates. I'll parse once with short.TryParse and update _counter only when the parse succeeds and the value differs. Bad packets are then ignored and the loop keeps going. I prefer this over a try/catch around the body because it also removes the duplicate conversion. A test should feed a non-numeric packet, an out-of-range number, and a valid number, and confirm that only the valid one changes _counter.

In the save-dialog branch, myCadr is set to FileName + ".txt" whenever FileName is not empty. The dialog's default name already ends in ".txt", so the usual result is a doubled extension. I'll append ".txt" only when FileName doesn't already end with it, comparing case-insensitively so ".TXT" counts as well. The empty-name branch stays as it is.